Every new role on the test server probably starts with a fixed 5000 extra gold. Tests that spend gold rely on it without saying so, and tests that read the gold label carry it in their expected numbers. New roles should start without that gold, and tests that need money should give it explicitly.

Two gold labels tell me the size of the grant. In this town quest test, the Jinbi label reads 6500. In a growth test, it reads 5010. Both numbers are exactly 5000 above what the player earns or keeps, so the test server is probably seeding 5000 gold into every new role. I want that amount to become a per-test setting on the server, next to p_uNewRoleLevel, called p_uNewRoleMoney. It should default to no extra gold. A single shared default would keep hiding which tests depend on money.

With the default gone, the town test expects 1500 and the growth label expects 10. Any test that spends gold must now set p_uNewRoleMoney to 5000 itself. That covers the qianghua (enhance), one-key enhance, refine/wash and gem socket tests. The level-cap test, whose toast is 强化等级不能超过角色等级, needs it too. Otherwise the first failure would probably be a gold shortage instead of the level cap it is meant to check. I still need to check the other test files for anything that relies on the old gold balance.